The health-check command code still lives in, and refers to, the old `ElteLin` naming: the `ElteLin.Opdrachten` namespace, `ElteLin`-prefixed managers, database spec types and version enums. The rest of the data layer now uses the `DhDbData` namespace and its matching type names, so this file no longer lines up with the code it calls and with the other commands beside it. Bring it into line so the project builds with one consistent naming. The health checks, database dumps and bin-file creation must behave exactly as before. Log codes and messages must not change.

This file holds the health-check command class. It declares itself in `ElteLin.Opdrachten` and imports `ElteLin.HealthChecks`, `ElteLin.IridiumSetup`, `ElteLin.Kluis2` and `ElteLin.MemoryDb`. In its bodies it uses `ElteLinManager.DataModel()` for table metadata and `ElteLinManager.ZetDbSoortInSqlBouwer` before dumps. It builds a `DhDbKluis2Manager.ElteLinbaseSpec` with an `eElteLinbaseUpgradenActie` and an `ElteLinbaseSoortSpec` cast, runs the config script through `ElteLinbaser.DbVerwerkSqlScript`, and compares `DbHardeVersie` against `ElteLinbaseVersie.Onbepaald` and `V05_00`. It also opens helper databases with `ElteLinbaseManager.eDhDbDbTagTail`. Commands are released through `DhDbOpdracht.DisposeCommand`, and the definition-reference check is created as `DhDbChDefinitieRefsVanAlgObjecten`.

The sibling command files are moving to the `DhDbData` namespace. The item, build-relation and property commands now declare `DhDbData.Opdrachten.*` and call `DhDbDataManager.ZetDbSoortInSqlBouwer`. Once the declarations of these types carry the new names, every reference here breaks. The file has to follow the naming the rest of the project declares. That includes the places where the correct owner is an `AldeRen`-prefixed type: `AldeRenOpdracht.DisposeCommand` and `AldeRenChDefinitieRefsVanAlgObjecten`. The prefixes in this codebase are mixed, and I cannot tidy that up in this file. What matters here is that each reference resolves to the type that actually declares the member. Before I rely on those two names, I still need to confirm they are declared that way.

I could bridge the gap with `using` aliases, or keep a shim namespace holding the old names. The code argues against both. The neighbouring files are renamed outright, and an alias layer would leave this file as the only place still speaking the old vocabulary. It would also hide real mismatches behind indirection. So I rename the namespace, the usings and each qualified reference directly.

The `ElteLin.IridiumSetup` import has no `DhDbData` counterpart in the new using list, so I drop it. I probably need nothing from it here, but I will let the compiler confirm that rather than assume. The rename is purely about identifiers. The trace and exception codes such as `OPDHEALTCH_MKDBDUMP_START` and `OPDHEALTCH_DCHKODT_DBVERS`, the Dutch messages, the `"DbVoorScript"` hasher name, `"Opslag"`, `ConfigScript.sql` and the SQL text built from table and field names all stay exactly as they are. Log parsing and existing dumps must not notice any difference. One thing to watch is anything that resolves types by a namespace string, such as reflection or configuration. I still need to look for that, because a string containing `ElteLin.` would not fail at compile time.

The other command files under `Opdrachten` need the same treatment, and so do the `HealthChecks`, `Kluis2` and `MemoryDb` namespaces this file now imports. The declarations of `DhDbDataManager`, `DhDbDatabaser`, `DhDbDatabaseManager`, `DhDbDatabaseVersie` and the `DhDbKluis2Manager` nested types also have to exist under those names. Any caller outside `Opdrachten` that names `ElteLin.Opdrachten.DhDbOpdrachtHealthCheck` has to be updated as well.

For verification, the main check is that the whole solution compiles with no leftover `ElteLin` reference. Beyond that, a health-check run should produce the same log codes and the same outcome as before. Making a database dump from a fixed database should give byte-identical output. Building a bin file and running the dump-compare round trip should still report no differences. Finally, the SSCE config-script path should still open the database with the upgrade action left at `NietUpgraden`.